When a saved game is loaded, vehicles and planes that are already registered in the scene can be added a second time to the tracked vehicle and plane lists. The duplicates cause double processing. Each registered vehicle or plane should appear in its list only once after loading.

In TGameState's load path, each saved vehicle entry is matched to a registeredVehicle. That vehicle gets LoadData(vehicleData) and is then added to vehicles without any condition. Planes go through the same steps with registeredPlane, LoadData(planeData) and planes. A registered object may already be in the list, probably because it joined when it registered or through an earlier load. In that case an unconditional Add leaves two entries for the same object. Anything that iterates these lists would then update or save that object twice.

The smallest fix is to guard each Add with a Contains check. LoadData and the AIVehicle setup that follows still run as they do now, and an object is only appended when it is missing. Clearing the lists before loading would also work, but that could drop entries the scene depends on, so I'd rather not. Contains is a linear scan, which should be acceptable for lists this size. A test should load the same save twice, or load a save while the objects are already registered, and check that each vehicle and plane appears exactly once.